When saving a packing in the warehouse packaging form fails, the form still closes with an OK result, and the stored current package ID can be left changed even though the database save was rolled back. Separately, refreshing the items grid with no header rows fails. A failed save should keep the form open in its prior state, and an empty header list should simply show an empty items grid.

In btnGhabol_Click, the catch block rolls back the transaction and shows the error. Execution then falls through to setting DialogResult to OK, so the caller treats a rolled-back save as a success. The try block probably assigns currentPackageID along the way, so after a rollback the field can point at a package that no longer exists. I will capture currentPackageID before the try. In the catch, after the rollback, I restore it before showing the error and return after the error is shown, so DialogResult is not set. This restores just the one field that is clearly touched. I am not trying to rebuild all form state.

refreshDGVItems falls back to the first header row when nothing is selected. Its comment warns callers not to call it on an empty list, and that is fragile. Instead I guard on bs_Header.Count == 0 and bind bs_Items to a fresh empty Fennotro8BindingList using filterMethod_Items, so filtering stays wired. A test should cover two cases: a forced failure during save leaves the dialog open with currentPackageID unchanged, and the refresh with zero headers leaves an empty items grid without an exception.